In the Area3 settings loader, the local `Str1` is reused for two unrelated things: first the whole settings file, then the current entry's text. The name says nothing about either use, so the control-building code is harder to follow. It should read clearly without any change in behaviour.

The method reads the settings file into `Str1` and splits it on '[' into section chunks. Later, inside the loop, it reassigns `Str1` to the part of the matching line after "cc=". That substring is stored in `iniList[cc]` for conclude() and split on ';' into `lista`. The name `Str1` is unclear, and the reassignment makes it easy to misread which string a later use refers to. I am giving the variable a descriptive name, `text`. I keep the single variable and its reuse rather than introducing a second local, because the goal here is readability with identical behaviour.

Every read and write of the variable in this method must be renamed together. That covers the declaration from the file read, the split on '[', the substring assignment, the `iniList` store and the ';' split. A missed one would probably fail to compile, or could bind to some other `Str1` if such a member exists, so that still needs a look. Since nothing functional changes, any existing test of control building or of the `iniList` contents should pass unchanged.